Several test classes each carry their own private copy of the helper that runs SQL on a data file through ADODB, and some also carry a private copy of the helper that turns query rows into "a|b|c" text. The copies have drifted apart. The tests should share one version of each so that a fix reaches every test class.

VerificationTests has a private Exec that opens a Jet connection to a file under DataFolder, runs one statement and closes the connection. LoginMainTests, CompareTests and WizardTests each have their own ParamArray version. ClosingRunTests has another single-statement copy. ClosingRunTests and AutoClosingTests also each define Rows, which formats dates as dd/MM/yyyy. WizardTests builds its rows without any date formatting.

I am moving one public Exec, taking ParamArray sqls, and one public Rows into the Support module, next to Query. A ParamArray Exec also accepts every existing single-statement call, so the VerificationTests call sites need no change. Its private Exec can simply go. WizardTests keeps its one-argument Rows and has it delegate through the qualified name Support.Rows. That qualifier is needed because inside the class an unqualified Rows would resolve to the class's own member. This means any date columns in the WizardTests queries now come back as dd/MM/yyyy, and those assertions still need a look. The check that matters is that the existing tests still pass against the shared helpers.